When password authentication fails inside the SRP helper (unsupported algorithm, legacy algorithm under FIPS, a server proof that does not match, a zero scrambling value, or a malformed length-prefixed field), the exceptions it raises carry an error type that the rest of the connection code does not treat as an authentication setup failure. As a result, callers that check for that category, such as the proxy-login path that swaps in a "no stored password" message, cannot recognise these failures. Every SRP failure should report itself as an authentication setup error, keeping its current message and error code.

Every failure point in the SRP helper builds an IceLibConnectionException with IceLibConnectionError.UserNameAndLoginStationInvalid as its first argument. It sets the localized text from IC_PASSWD_AUTH_FAILED, or IC_PASSWD_AUTH_FAILED_FIPS for the legacy-algorithm-under-FIPS case, and sets ErrorCode to -2147221503. These throw sites cover the cases where the surrounding condition does not hold. They also cover the unknown algorithm in the switch, the M2 length mismatch and the byte-by-byte M2 comparison, u equal to zero in both step-1 response builders, and the two bounds checks in the length-prefixed field reader. The first of those checks is fewer than 4 characters remaining after startIdx. The second is a declared length greater than what remains after the 4-character prefix.

The callers look at e.ConnectionErrorType. The proxy extension, for example, catches IceLibConnectionException around SRPCreateInitialRequest. If the type is ConnectionErrorTypeCode.AuthenticationSetupError, LoadedFromStoredCredentials is set and HasPersistedPassword is false, it rethrows with the NOPASSWD message. The helper's exceptions are built from a different code, so that branch probably never fires for them, and the user gets the generic failure text where the more useful one was meant. The Windows auth code is moving the same way. It stops using a separate IceLibConnectionExceptionCode.WindowsAuthFailed and constructs with ConnectionErrorTypeCode.AuthenticationSetupError, so the connection layer should have one category for "could not set up authentication".

I could add a mapping in the constructor, or let callers also accept the old code. That would leave two vocabularies for the same situation and push the translation onto every catch site. Constructing directly with ConnectionErrorTypeCode.AuthenticationSetupError at each throw keeps the helper in line with the extensions that already build their own exceptions that way. It also keeps the existing catch conditions correct without touching them. I still need to check whether IceLibConnectionError is used anywhere else. If it is, that usage needs the same treatment. If it is not, it can probably go away with this work.

I leave the message keys and the ErrorCode value in this helper alone. The proxy extension is switching its own codes to InternalHRESULTs.E_I3ERR_AUTHENTICATION, but the helper keeps -2147221503. I should confirm whether those are meant to be the same value before anyone assumes they are. Changing the category must not change which string users see from the helper itself. The FIPS throw keeps its distinct message and only changes category.

Edge cases: the M2 checks happen after step one, so a server proof that is wrong in length or content must now also surface as an authentication setup error. In the proxy path that means a bad proof with stored credentials and no persisted password gets rewrapped with the NOPASSWD text. I think that is intended, but I need to confirm it. The field reader's bounds checks guard the expansion of server-supplied data. Their classification matters because a truncated server response should land in the same bucket as a wrong password, not in some connection-level category.

Tests should do three things. First, drive each throw site and assert that ConnectionErrorType equals AuthenticationSetupError, that the message matches the existing resource key, and that ErrorCode is unchanged. The cases are a too-short or over-long hexified field, a mismatched M2 of differing length and of equal length, an unrecognised algorithm, and legacy under FIPS where the environment can be simulated. Second, add a test for the proxy extension in which a helper failure with stored credentials and no persisted password yields IC_PASSWD_AUTH_FAILED_NOPASSWD with the original exception as the inner exception. Third, a case with a persisted password should pass the original exception through unchanged.